The integer codes that GetTypeOfControl returns are compared against constants whose names are hard to read and partly misleading. Each name welds a kind word to a UserControl class number, and several kind words do not describe what the control holds. For example, the name that says "remark" points at UserControl4 and not at the control that actually carries remarks. Anyone reading the recolouring and selection code has to translate these names in their head. I want the type codes to have short names that say what each kind of control represents. Behaviour and numeric values stay the same.

Right now this file asks MusicTalent.GetTypeOfControl for an int type code and compares it against constants such as p_const_typeName_soundUserControlUserControl1 and p_const_typeName_repeatFlagUserControlUserControl37. Three places do this. The recolouring loop sets colours on UserControl1 through UserControl5 inside panel1. The second loop handles sound, line-type and repeat-flag controls inside try/catch blocks. The selection loop reads MusicSymbol from sound controls and passes it to is_Symbol_for_CRD_or_DRM. In each branch the constant only picks which UserControl class to cast to. The behaviour is fine; the names are the problem.

The names repeat the class number, and they also carry kind words that no longer match the domain. In my understanding of the model, UserControl2 is an instrument rather than a word, UserControl3 is a section rather than a line, UserControl4 is a graphic, UserControl5 is the remark, and the code 37 is a group. With the current name, a reader who sees "remark" on UserControl4 and "label" on UserControl5 will reach for the wrong control. So I'm renaming the six constants to sound, instrument, section, graphic, remark and group. The values stay exactly 1, 2, 3, 4, 5 and 37.

The code suggests another route: replace the ints with an enum, or switch on the control's runtime type. I'm not doing either here. GetTypeOfControl returns an int, and other code probably compares or stores these numbers. An enum would mean changing that signature and every caller. It would also raise the question of whether the numbers appear in saved files or in control names. A plain rename of const ints keeps the compiled values identical, so nothing that depends on the numbers can shift.

One hazard is specific to this rename: "remark" moves from code 4 to code 5. If I kept any old name, a stale reference could silently pick the wrong kind. Removing the old names entirely avoids that, because the compiler then flags every leftover use. I still need to check each place in the project that uses these names, not just this file. I also need to confirm that no string-based lookup or reflection depends on the old identifier text.

In this file the edits follow directly. Each comparison keeps its branch and its cast, and only the constant name changes. The first loop maps sound to UserControl1, instrument to UserControl2, section to UserControl3, graphic to UserControl4 and remark to UserControl5. The second loop uses sound, section and group. The selection loop uses sound. Other files that compare against these codes need the same treatment, and the Chinese comment above the constants can stay as it is.

Testing should show that nothing observable changes. After recolouring, UserControl1 should still get ForeColor_LeftDecorate and ForeColor_RightDecorate. UserControl2 and UserControl4 should still get ForeColor_Word, and UserControl3 should still get LineColor. Selecting sound controls should still route their MusicSymbol through is_Symbol_for_CRD_or_DRM. A small assertion that the six constants still equal 1, 2, 3, 4, 5 and 37 would guard against a later edit that swaps values while renaming.